The Holdem event bus is called through several names for the same operations. Registering uses hss, hsu, hst, Regist and AddHandler, and sending uses hsq, hsp and Send. Readers cannot tell which calls subscribe and which fire events. Every popup, this auto-rebuy setting one included, should use one clear, readable vocabulary for listening and dispatching.

In this popup, Initialize subscribes OnAutoRebuySetting to OnClickAutoRebuySetting through Events.hss. OnClickOK fires SendGameAutoRebuyT1 through Events.hsq, passing a StatusCode built from the toggle state (1 or 0) and the slider value cast to int, and then hides the popup. Nothing is functionally broken. The names hss and hsq simply say nothing about their role. Other popups use other aliases for the same work, and some of those take type parameters (hsu<int, bool>, hst<bool>). I want one set of names across the codebase, AddListener for subscribing and Dispatch for sending, with generic overloads standing in for the typed variants.

I am not adding thin wrappers next to the old names. That would leave two vocabularies in place. Instead I rename the calls everywhere and keep the arguments exactly as they are, so the StatusCode payload, the event keys and the Hide(null) call stay the same. The event system itself probably needs its methods renamed, and every caller in the Holdem and SitAndGo code needs updating. A compile check will catch any callers I miss. A test should show that clicking OK still dispatches SendGameAutoRebuyT1 with the same StatusCode payload, and that OnClickAutoRebuySetting still reaches OnAutoRebuySetting.